When a bound control's value should be written into the EHR document, nothing is written if its EHR type is a subtype of a type that has a registered set-value handler. Any failure during composing is also silently swallowed. Values of derived types should use their base type's handler, and errors should surface so they can be diagnosed.

Right now the compose branch runs when builder and value are both non-null. It builds ehrPath if it doesn't exist, then looks up SetValueHandlers by the exact ehrType. A derived type with no entry of its own gets the path built but no value written. The whole block sits in a try with an empty catch, so a failing BuildPath or handler disappears without a trace. I'll walk up BaseType from ehrType until I hit a registered type, or reach null, then use that handler. The nearest ancestor wins, so a more specific registration still takes precedence.

I'm considering switching to a type-compatibility scan over the dictionary. I'd rather not: its order would be ambiguous, and the base-type chain gives a deterministic choice. Interfaces aren't considered, which I accept for now. A type with no registered ancestor still builds the path and writes nothing, same as before. I'm removing the empty catch so exceptions propagate. Callers probably need a look to make sure they can handle that. Tests should cover four cases: a derived type resolving to its base's handler, an exact registration taking precedence over a base one, an unregistered type leaving the path built and empty, and a throwing handler raising an exception.